The bounce trigger script uses vague local names in its scale-punch code. A vector called `val` holds the punch amount and a float called `rand` holds the tween duration. Someone reading the bounce and idle-wobble code has to trace each call to see what these values mean. The locals should have names that say what they are. Behaviour must not change at all: same strengths, durations, vibrato, elasticity, loops and easing.

In the bounce path, `val` is a Vector3 of (-strength, strength, 1), where strength is `BounceStrenght / ScaleFactor` clamped to between 0 and .25. It is passed as the punch vector to `DOPunchScale(val, 1f, 6, 0.5f)`, which completes with `SetTrigger`. The idle routine further down reuses the name `val` for a fixed (-0.2, 0.2, 1) punch. It calls the random duration, drawn from `Random.Range(2f, 5f)`, `rand`, and feeds both into a looping yoyo punch with `Ease.InOutCirc`. Neither name says what the value is. `rand` in particular hides that it is the tween duration, not some random offset.

I'll rename both `val` locals to `punch` and `rand` to `punchDuration`, and update each use. Every call keeps its literal arguments. The misspelled `BounceStrenght` field stays as it is. It is probably serialized or used from other scripts, so renaming it would risk losing inspector values, and it doesn't belong in a local-only cleanup. The two `punch` locals are in separate methods, so they don't clash. No test is needed beyond checking that it compiles and that the bounce and idle animations look the same.